The client library breaks whenever a consumer's code, or any library it references, has its own namespace or type called `System`. The `LinksResource` speed-dial class in `PELMEDEX.ICWS.Directories.SpeedDial`, and probably other resource classes, refer to framework types through plain `System.`-qualified names. Inside a nested namespace those names can resolve to the wrong `System`, which causes compile errors. Every such reference should always resolve to the real .NET `System` namespace, wherever the code is built.

Today this `LinksResource` part sits inside `PELMEDEX.ICWS.Directories.SpeedDial` and names framework types in two ways. One is through using directives such as `using System;` and `using System.Threading.Tasks;`. The other is inline, as in the `ContinueWith` call that passes `System.Threading.CancellationToken.None`, `TaskContinuationOptions.ExecuteSynchronously` and `TaskScheduler.Default`, and the `string.Format` call in the URI builder that takes `System.Globalization.CultureInfo.InvariantCulture`. C# resolves `System` by searching outward through the enclosing namespaces first. So a `PELMEDEX.System` or `PELMEDEX.ICWS.System` anywhere in the compilation would shadow the framework.

Renaming or avoiding such namespaces can't be done from our side, since they may come from consumers. Aliases would add noise. Prefixing every `System` reference with `global::` fixes resolution exactly and changes no behaviour. That covers both the using directives and the inline qualified names. Unqualified uses like `Uri.EscapeDataString` and `catch (Exception)` then bind through the fixed `using global::System;`. The path format, escaping and continuation options stay the same.

The same pattern appears in the other `LinksResource` parts and in the dialer resources, so I'll apply it across them too. Whether any file uses a `System` reference outside these patterns still needs a check. A good test compiles the library alongside a dummy `PELMEDEX.System` namespace and expects a clean build.